In the VM scope enum, Tenant, Conductor and Node count as their own separate values, and their comments call them the domain and the user. They really mean project, server group and availability zone. Using either name should mean the same scope.

Right now Tenant, Conductor and Node come after AvailabilityZone as members with their own implicit values. Code that filters by Tenant therefore never matches something classified as Project, even though they are the same thing. Their doc comments are also wrong: they say "domain" and "user". I'll turn each into an alias by assigning it the value of its real counterpart, Project, ServerGroup and AvailabilityZone, which I expect are declared earlier in the same enum. I'll also fix the comments. I prefer aliases over deleting the old names because existing callers keep compiling. Mapping the names at each call site would leave two values that are meant to be equal but can drift apart.

Aliasing has side effects I need to check. Any switch that has separate case labels for Tenant and Project becomes a duplicate-label error, so those switches need merging. Enum.GetName or ToString on a shared value may return either name. Dictionaries keyed by this enum collapse the two entries. Any stored or serialized numeric values of the old Tenant, Conductor or Node now mean something different, so persistence probably needs a look. Tests should check that each alias equals its counterpart and that parsing "Tenant" gives the Project value.